The MySQL connection strings across the application are built the same way everywhere, but the password slot holds different placeholder tokens depending on where you look: some forms use one spelling, others an angle-bracketed one, others a bare or lowercase variant. Anyone setting up a deployment has to hunt down every variant to put the real password in, and missing one leaves a form that fails to connect. I want every connection string to carry the same single, recognisable placeholder so one search finds them all.

Right now each form builds its own MySqlConnection inline from the ServerIp and SqlServerPort returned by AyarServis.SelvirenAyarlarınıOku(), with the user asistan, the phonebook database, latin5 as the character set and a fixed password token. In this file both connection strings use DB_PASSWORD_PLACEHOLDER. Elsewhere the same slot says <DB_PASSWORD>, DB_PASSWORD or <db-password>. Nothing in the code treats these tokens specially; they are sent as literal passwords, so whichever spelling is left unreplaced simply fails at Open.

The code suggests a bigger option: moving the password into UygulamaConfig next to ServerIp and SqlServerPort, or building the connection string in one helper. That would touch every caller and the config format, so I'm keeping it separate. For now I only make the token uniform, using YOUR_DB_PASSWORD everywhere. The name plainly asks to be replaced, and it has no angle brackets that could be read as markup. I leave every other part of each string as it is: in this file the 60 and 3000 second timeouts stay, and so do the user, the database and latin5.

Several other files need the same edit, including the dialer, the report, the import and select forms, and the other frmMain partials. There are probably more inline connection strings than the ones I already know about, so I'll search the whole project for each old spelling and for "password=" generally. The check that matters is a project-wide search: no old variant remains, and every connection string carries exactly the new token and nothing else differs.